Collecting the geometry objects from an empty GeometryElement gives a list holding one null entry instead of an empty list. Callers have to filter out that phantom item. An empty element should give an empty list, and a non-empty one should still give every object in order.

GetGeometryObjects resets the enumerator and calls MoveNext without checking its result. It then goes into a do-while that adds Current before any test. When the GeometryElement has no objects, the first pass therefore adds whatever Current holds, which is probably null, and the list ends up with one spurious entry. The fix is to check the first MoveNext and return the empty list at once when it returns false. This leaves the existing do-while and its stop condition alone for the non-empty case. Rewriting the method as a foreach would be cleaner, but it would also change how the loop ends, and I want this change to stay narrow. The same hand-stepped pattern appears in other geometry helpers, and each of them needs the same guard.

A test should pin two things. An empty GeometryElement gives an empty list. A single-object element, such as one bound Line, gives exactly that object.